Several helper scope classes in the quick-deposit plugin carry fields named after Harmony's injected parameters, such as `__instance` and `__originalMethod`. This makes the code hard to read, because those names look like Harmony injection points when they are really plain data fields. The fields should have descriptive names that say what they hold. Behaviour must stay exactly the same.

The cooking and shield prefixes each build a scope object whose field is called `__instance`. The enchanting resume path uses `EpicPatchScope`, whose fields include `__instance` and `__originalMethod`. These are ordinary fields inside helper classes, but a reader easily takes them for Harmony's injected parameters. I'll rename them by role: `station` on `CookingScope`, `shield` on `ShieldScope`, and `target` and `action` on `EpicPatchScope`. That means changing the object initializers in both prefixes here and the initializer in the enchanting prefix. Every member of the scope classes that reads the old field names also needs the new names. `EpicResumeScope.Resume` is one of them; the cooking and shield scope bodies still need a look.

In the same pass I'll tidy a few related spots. `EpicResumeScope` can name `EpicPatchScope` without the `Plugin.` qualifier. The world-level checks like `!(a < b)` become `>=`, which reads more directly. The redundant casts and the one-shot temporaries can go too.

None of this should change runtime behaviour. A compile is the main check. A quick test should confirm that cooking refill, shield fuel and the enchanting resume still work and still cancel when the selection changes.